TAF time tokens carry only day, hour and minute. That makes them easy to resolve into the wrong month or year near a month or year boundary, or when the hour is 24. We want pinned-down assurance that such times land on the correct calendar date relative to the reference date.

The TAF parser exposes Weather.Taf.Parser.ParseDateTime, which takes a DDHHMM token plus a reference year, month and day. Its result converts via ToDateTime. The month and year are not in the token, so they must be inferred from the reference date. The hard cases are a day number that only makes sense in the following month, such as day 01 when the reference is 31 December. Another is a day that belongs to the previous month, such as day 28 read on 2 March. I probably still need to check how the parser chooses between neighbouring months.

I want a test that fixes this behaviour rather than more code changes, since no other code file is touched. The test should pin three things. Token 011830 read on 2026-12-31 becomes 2027-01-01 18:30, crossing both month and year. Token 280600 read on 2026-03-02 goes back to 2026-02-28. Token 312400 on 2026-12-31 rolls over to midnight 2027-01-01, because hour 24 ends the day instead of being rejected. A small local helper keeps the three assertions readable.